Picking individual messages with the Files button does not work reliably. The chosen files reach the tree and the migration list in a different path form from the one used for the source folder and for everything else, so the message nodes do not line up under the source folder and the ticked messages may not be matched when the migration runs. Choosing specific messages should place them under the source folder in the tree, and migrating should process exactly the ticked ones. The folder-migration check should also confirm that the migration log records the destination.

In the select-files branch, instead of calling `FinishBuildingTree()`, the code reads `dlgOpenFiles.FileNames` and walks that array to add message nodes and, later, to decide what goes into `srcFoldersList`. Everything else in that flow, including the source text box, the node keys and the paths the migration compares against, probably uses the Windows backslash form. `FileNames` comes straight from the dialog, so it can arrive with forward slashes. When it does, a node tagged with one form cannot be found by a lookup that uses the other form, and a ticked message never matches what the migration expects.

The narrow fix is to normalise the selected names where they enter that branch: map the array through `ToWindowsPath` using `Array.ConvertAll` before anything else reads it. The rest of the loop then sees the same form as the folder path. I would rather do this than patch each later comparison separately, because this is the single place where the dialog's raw output is read. I still need to check that `ToWindowsPath` is reachable from this spot and that it leaves a path that already uses backslashes unchanged.

For the tests, I am adding a case that drives the Files button with a quoted multi-file answer. One of the names contains a comma, `msg1,S.eml`, which checks that such names survive the split and the conversion. The test then asserts that `bSelectFiles` is set and that `txtSource` shows the Windows form of the folder. After Next, it waits for `workTreeThread` to finish. It then checks that the children under the source node are tagged with exactly the two chosen files in Windows form, and not the third message in the folder.

Next, the test ticks only `msg2.eml` and runs. It should pin down three things: `srcFoldersList` holds only that one path, only `Picked 2.eml` is written into the destination, and the unticked file does not leak through. In the existing folder test, I split the log checks into two. `Dock.txt` keeps its source-database assertion, and I add a check that `MigrateLog.txt` contains the Windows form of the destination, so that log is also shown to carry the normalised path.